The font color selector fails to build because its designer code still creates its layout panel using the old location of TableLayoutPanelEx. That panel type now lives under RenriVel.Common.UI.Controls. The control should compile again and show the same layout as before.

In InitializeComponent, ControlFontColorSelect builds tableLayoutPanel1 by writing out the full type name, RenriVel.Common.UI.TableLayoutPanelEx. TableLayoutPanelEx now sits in the RenriVel.Common.UI.Controls namespace, so that name no longer resolves. Because the designer file spells out every type in full, adding a using directive would not fix it. The simplest fix is to change the name in that one creation expression to RenriVel.Common.UI.Controls.TableLayoutPanelEx. I would rather edit the designer code than rebuild it in the designer, because a rebuild could quietly change other generated lines.

The field that holds tableLayoutPanel1 probably also names the panel type in full, so I need to check it and update it to match, or the assignment will not compile. I also need to search the project for other uses of the old name. Nothing about how the panel behaves changes. The real check is that the project builds and that the control still lays out its color picker and color buttons the same way.